The tests that drive a report send prepare the Servidor fields in two different ways. One test class has its own private setup that fills in every field the INI would normally provide and writes a fresh INI. The printing tests set only some of those fields and leave client name, reference month and send hour to whatever an earlier test left behind. Every test that runs a send should start from the same complete, known state, so results do not depend on test order.

Today the report-sending test class has a private Prepara that creates a temporary folder and sets Servidor.emails, impressoras, nomeCliente, mesRef (empty), horaEnvio (11) and RalteNexIni. It writes an INI with an empty Mes under [DIV] and points SES_PICKUP_DIRECTORY at the folder. The printing tests build their own state inline. They set emails, impressoras, RalteNexIni and the pickup directory, but they never write the INI and never reset nomeCliente, mesRef or horaEnvio. Because these are static fields on Servidor, the printing tests probably inherit whatever an earlier test left. For example, a mesRef holding the current month could change whether a send happens at all.

I'm moving the body of Prepara as it stands into Auxiliar as a public PreparaEnvio(emails, impressoras) that returns the folder. Both classes will call it. I'm not adding parameters for the other fields, because the callers only vary emails and impressoras. The failure test keeps overriding SES_PICKUP_DIRECTORY after the call, which still works because the helper sets it first. In the printing test, the inline block becomes one call that passes the joined model/port list. Its using Principal then goes unused and can be dropped, since Servidor is no longer referenced there. The tests that should keep passing are the existing ones: all recipients receive the report and the month is recorded, a failed delivery leaves the month unrecorded, and the printing tests pass no matter what order the tests run in.